Ship control is gated on the menu state, but the movement, input and weapon scripts each check a different value for "no menu is open": `Base` in two places, `game` in another. All three should agree on one state, so the ship steers and fires exactly when no menu is up.

Right now `IsControllable` in `ShipMovementController` passes only when `MenuStateController.instance.currentMenuState` equals `MenuState.Base`. It also needs the view to be mine, hit points above zero, and chat closed. `ShipInputControl` checks the same `Base`, but `ShipWeaponsController` checks `MenuState.game`. So at least one of them is probably wrong for any state the menu controller actually sets, and the player could move without being able to shoot, or the reverse. I point all three at one `MenuState.None` value that means "no menu open". I leave the other three conditions untouched. The enum itself probably needs the matching rename, and any other code that compares against `Base` or `game` still needs a look.

This file also uses the models that now live in the `WelteVia` namespace, so it needs that using directive. The `DistributionCurve` fixture becomes parameterised with a float array of 0 and 1. I need to confirm it has a constructor that accepts a `float[]`, or NUnit will fail to build the fixture. A test should check that control is allowed only in the no-menu state.